Licensed features can end up enabled even though the licence server never granted them. The server is not available to this application, yet feature state can still come from things outside its control, such as the local registration file or the configured server address. Feature state should come only from the licence server's own answer; since no such answer can arrive, every server request should end in failure, reported on the UI thread after the caller has returned, just as a real answer would be.

Today `LicenseServer.Post` serialises the request to JSON, posts it to `request.GetPostUrl()` with `HttpWebRequest` inside `Task.Run`, reads the JSON answer back as `TResponse`, and passes it to `success`. Any exception goes to `failure` instead. Both are marshalled through the captured `SynchronizationContext`, or run directly on the worker thread when there is none. The address comes from settings. So any endpoint answering in the expected shape is treated as the licence server, and the features it returns are accepted. I don't want to keep the sending path and add checks on the answer, because nothing in this code can tell one answerer from another. `Post` should simply refuse.

I will build a single `InvalidOperationException` and deliver it to `failure`. With a context, I post it there. Without one, I still use `Task.Run` rather than calling inline, so the callback never runs before `Post` returns; callers already expect that ordering. `success` is never invoked. The `System.IO`, `System.Net` and JSON serializer usings become unused. The class summary must describe the refusal rather than the old round trip.

This alone is not enough. `FeatureService.Stored` persists `Features` with `[DataMember]`, so the registration file can still switch a feature on. I will drop that attribute and reword its summary. A test should write a registration file listing Feature2, point `URLServer` at a local listener that grants Feature2, and check that Feature2 stays off both after `RefreshFeaturesFromStorage` and after `RefreshFeaturesFromServer`. It should also check that the failure callback fires within a bounded wait, and restore the setting afterwards.